The Mitsubishi MC client does not recover cleanly after its link is closed. Once CloseLinkPLC has run, calling OpenLinkPLC cannot bring the same client back to a working state. A refused connection can be reported as a success. Clients also share connect state, so one client's connect or dispose can disturb another's. Each client should reconnect reliably, report refused connects as failures, and be independent of other instances.

Right now Connect calls ConnectAsync on the existing clientSocket and waits up to 1000 ms on autoConnectEvent. If the event is set, that is taken as success. There are several problems. A socket that has been closed cannot connect again, so reopening after CloseLinkPLC fails. A refused connect still fires OnConnect and sets the event, so it reads as connected. A late signal from an earlier connect that timed out can carry over into the next wait. When ConnectAsync, ReceiveAsync or SendAsync completes synchronously, Completed is never raised, so the wait times out, the receive is lost, or the send args never go back to s_lst. On top of that, autoConnectEvent is static, so every instance shares one signal.

My plan is to make the event per instance and to build a fresh Socket on each Connect. I reset the event before connecting and treat a connect as successful only when the event fires and this.connected is true. Where ConnectAsync or ReceiveAsync returns false, I run its handler myself, and where SendAsync does, I return the args to the pool directly.

The tests should pin down several things. Writes and reads fail after a close. Reopening works, and a write after reopening reaches the PLC. Disposing another client first does not break a new one. OpenLinkPLC returns false once the PLC has stopped. Since the event is no longer static, the Collection attribute that serialized the tests can go.